A font's /Encoding dictionary with a Differences array decodes wrongly. Only one glyph name per run ends up mapped, and the changes leak into the shared default encoding, corrupting text in other fonts. Each font's Differences should apply correctly and stay local to that font.

When the encoding object is a PdfCosDictionary, the Differences array is written through ConnectCondition into whatever `encoding` already points to. That is probably the shared LineStream.TestBitmap default; the names are unclear, but the intent is a default encoding instance. So every font's Differences change one global table. I give the dictionary case its own fresh LineStream first. Then a later BaseEncoding name can still swap in a base, and the Differences land on a per-font object. I still need to check that BaseEncoding handling really builds or copies its own instance and does not hand back another shared one. The second problem is that `pos` is only set by numeric entries. A run such as a number followed by several names therefore assigns every name to the same code. Incrementing `pos` after each name, including ones resolved through PdfAdobeGlyphList, fixes this.

Tests should check that a Differences array of a starting code followed by three names maps three consecutive codes. They should also check that decoding a font with Differences leaves a second font using the default encoding unchanged.